The error checks and the Likvid fields run on values that the cash receipt routine never fills. Examples are the partner name, serial number, amount, ledger number, currency, rate and partner code. The supplier and invoice routines keep their own copies as well. So a check can flag a properly filled cash receipt as faulty, or pass an empty one. Every routine should see the same current value for each export column.

Right now this class declares Partnernev, Sorszam, Osszeg, FokonyviSzam, FokonyviSzam2, Valutanem, Arfolyam and PartnerAzonosito as separate protected fields. The cash receipt routine and the export files write the matching columns into a, b, c, k, w, p, q and s. The supplier routine also keeps its own fields, such as sPartnerName and lHID, and the invoice routine has PenznemNeve and LedgerNumber1. Nothing keeps these in step. As a result, CheckErrors and the Likvid code probably read stale or empty values for a cash receipt. I could copy the values across after each routine fills its columns, but every new routine would need that copy and would be wrong if it forgot.

Instead, I'll remove these fields here and bring the names back as properties in the field-declaration file that read and write the column itself. For example, Partnernev and sPartnerName both become a, and Sorszam and lHID both become b. The assignment of the remaining names to columns still needs checking against each routine. I'll also remove the duplicates in that file. Any code that reads one of these names before its column is set will now get the shared value, so callers need a look. A test should post a cash receipt that has a name, an empty position number and an item on a register with ledger numbers set. It should check that the checks and the export see those values. Any yes/no question along the way should be answered Yes.